The second parameter of sendButton in MainForm is called secondClick. That name is misleading. The parameter carries the code of a press coming from the hardware radio panel, such as clickCOM1FLT or clickIDENT. It has nothing to do with a second mouse click. Mouse clicks pass it empty. Anyone reading the dispatch logic, or the comment in the polling loop that refers to it, has to work out what it really means. Please rename it so it plainly says it holds the hardware button code. Behaviour, command strings and the set of handled codes must stay exactly as they are.

sendButton takes two strings, name and secondClick. When a control is clicked with the mouse, name holds that control's identifier (rectSelectCom1, r_1_adf_ac_left and so on) and secondClick is empty. When the polling loop reads a hardware press through ButtonData.getButtonPress, it calls sendButton with String.Empty as the name and ButtonData.data.ButtonPressed as the second argument. So the second parameter is either empty or a hardware button code like clickCOM2STBY, clickADFuS or clickXPDRS. The name secondClick suggests a double click or a follow-up click, which is not what the value is. The existing comment at the top of sendButton has to explain that meaning away. The comment in the polling loop also speaks of "secondClick codes" as though that were a real category.

The problem is purely one of naming. The code works. I want the parameter to say what it holds, so I'll call it buttonCode. It matches the style of the existing camelCase names and states the content directly. I considered leaving the name alone and only adding more comments. That would keep a wrong name in every comparison in the method, and there are many: the four FLT/STBY branches plus every String.Compare in the select, ADF, DME, transponder and IDENT chain. I also considered splitting the method into separate mouse and hardware entry points. That is a real refactor and would change the call structure, which is more than this task asks for.

Every use of the parameter inside sendButton has to move to the new name. That covers the equality tests for clickCOM1FLT, clickCOM1STBY, clickCOM2FLT and clickCOM2STBY, and each String.Compare that pairs a control name with a code. The comment at the top of the method should name the parameter the new way. It still has to explain that hardware presses arrive with an empty name, that mouse clicks pass an empty code, and that the COM1/COM2 FLT/STBY codes act on whichever radio is selected rather than the one in their name. The polling-loop comment that says the array lists exactly the codes sendButton handles should say "button codes" and no longer use the old parameter name. The call site passes its arguments by position, so it needs no change.

The edge cases are about not disturbing anything while renaming. The comparisons are case-sensitive and some codes differ only by case, such as clickADFT versus clickADFt and clickADFU versus clickADFu. Each literal must therefore stay byte-for-byte the same. Only the identifier next to it changes. The order of the else-if chain also matters. The four FLT/STBY checks come before the else block that holds the select, ADF, DME and transponder branches, and that ordering stays. The empty-string convention for whichever argument is unused is unchanged.

Since the parameter is a private method's positional argument, no other caller can break by name. I should still search the project for any other reference to secondClick, in comments or elsewhere, so the old term doesn't linger. This file is the only one touched, so any stray mention elsewhere would probably be in documentation rather than code.

A test should confirm the behaviour is identical. Passing each hardware code with an empty name should send the same SimulatorConnection command as before. The FLT/STBY codes in particular should route to the COM or NAV knob of the currently selected radio. Passing a mouse control name with an empty code should behave as before too. Case-distinct pairs like clickADFT and clickADFt should still send different commands.